When the MP6 file header is built from the channel's audio/video information, the local variable that holds the marshalled struct size is called `num`. That name says nothing about what it holds. It should have a clear name so the byte-copy logic reads correctly. Behaviour must stay the same.

In this method, `MP6Head` is filled from `channelInfo.avInformation`. The code then takes `Marshal.SizeOf(MP6Head)` and allocates that many bytes of unmanaged memory with `AllocHGlobal`. It marshals the struct in with `StructureToPtr` and sizes the `fileHeader` array to match. It copies the bytes back with `Marshal.Copy` and frees the pointer. Finally it sets `isFileHeaderSet`. The one value drives the allocation, the array length and the copy count. Naming it `num` hides that, so I rename it to `headerSize` at every use.

This is a pure rename, so the allocation, the copy length and the free all stay the same. I am not restructuring the code into a try/finally or using a different serialization method, because that would change behaviour and belongs in a separate change. No test needs new coverage. I still need to check whether the other files changing with this one use the same local name anywhere.